The integration host methods that create a service object and call it use misleading local variable names. Most are called "script", and one is called "container" even though it holds a service, not a sample container. In PrintingResult, the byte array behind the PDFData property is stored in a field called stringValue, which suggests text rather than PDF bytes. These names make the code harder to read and review. The variables and the field should be named for what they hold. Behaviour, the public contract and the serialized data members must not change.

Several host operations share one pattern: inside a try block they create a service, such as SampleContainerService, LinkTableService, CommonService or PrintingIntegrationService, call one method on it and return the result. The local variable holding that instance is almost always named "script", which is probably left over from copying an earlier method. In the sample container lookup it is named "container". That is worse, because the method works with sample containers and a reader could take the variable to be one. The SorbyPrintLabel path uses "var script" with the same meaning. None of these objects are scripts.

The fix is to give each of these locals one neutral name, "service", since each method holds exactly one service. I considered type-specific names such as printingService or linkTableService. They would be more precise, but the type already sits on the left of the declaration in every case except the var one, where the constructor call is right next to it. A single consistent name also makes the copy-paste structure easy to scan. Each rename is scoped to its own method, so the same name cannot collide between methods. In the two label-type methods the second call still creates a fresh PrintingIntegrationService inline instead of reusing the local. I leave that as it is, because reusing the local would be a behaviour-adjacent change and this work is naming only.

The other naming problem is in PrintingResult. The private field behind the public PDFData property is called stringValue, and it sits next to boolValue. Those read like generic placeholder names, and this one hides the fact that it holds PDF bytes. I rename it to pdfData so it matches its property. The [DataMember] attributes are on the properties, and the property names stay the same. The serialized contract is therefore keyed on PDFData and does not depend on the private field name, so clients should see no difference. boolValue could be renamed as well, but I limit this to the misleading byte field and leave the rest for separate consideration.

Edge cases are small. In the SorbyPrintLabel method the variable is used twice, once at construction and once for the call with the out parameter. Both uses have to change together, and "service" must not already be defined in that scope. It is not: the locals there are result, returnResult and labelJobs. In each of the other methods the variable is declared and used within a single statement pair. Every catch block logs or wraps the exception and does not refer to the local, so nothing outside the try block depends on the old names.

Nothing else should need to change. These are private locals and a private field. No signatures, return types, data member names or exception handling are touched. I should still search the file for any remaining "script" identifiers, in case a method I have not looked at closely follows the same pattern. A reflection- or string-based reference to the field name stringValue would also break, and that seems unlikely for a DataContract type whose attributes sit on the properties, but a quick search across the solution is cheap.

Tests only need to confirm that nothing observable moved. A round-trip serialization test of PrintingResult should assert that PDFData survives with the same member name and content, and existing tests for the printing and lookup operations should pass unchanged. A build with no new warnings covers the rest.